The purchase-mission view form, along with several sibling trade forms, does not build cleanly. The code refers to toolbar switch values and edit modes under a mix of names (Show, Hidden, View and others) that do not match one consistent set. The component initialisation in the designer section also has a compile problem. I want these forms to build again with the same behaviour as before. The "new contract" item should appear only when the task has no contract ID, and the view action should open the edit form read-only.

In the selection handler, the form switches m_BtnItem_PurContract in the m_PMenu_PurMission menu. It shows the item when str_WaixhtID is blank and hides it otherwise, passing OptionSwitch.Show or OptionSwitch.Hidden. The neighbouring forms use Show, Hide, On, Off and Enable for the same purpose, and EditType appears as both View and view. Inconsistent names cannot all match the enums at once. The shared OptionSwitch probably exposes ON and OFF, and EditType probably exposes Browse, so I will settle every call on those.

I considered adding aliases to the enums so the old spellings keep compiling. I decided against it. Aliases would lock in the inconsistency, and several members with the same value make later switch statements on the enum ambiguous. Renaming at the call sites keeps one vocabulary. The read-only meaning is unchanged, because the edit forms already pair this mode with the "history" argument to open past records read-only. Other forms also use Enable and Disable, and I still need to check what those map to rather than assume it is ON and OFF.

In InitializeComponent, calling this.m_Source.BeginInit() and EndInit() directly fails to compile. The likely reason is that m_Source implements ISupportInitialize explicitly. Casting to System.ComponentModel.ISupportInitialize is the usual designer pattern and changes nothing at runtime. The order of OnSetControlPower after the visibility switch must stay as it is, so that permissions still apply last. A test should check three things: the solution builds, the contract item is visible for a row with a blank str_WaixhtID and hidden for a row with one set, and ShowEditForm opens the editor read-only.